In the project explorer view, the tree's double-click handler and the DataContextChanged handlers on the project, module, folder and document context menus are never released when the view deactivates. If the view is activated again, every one of these handlers is attached a second time. A single double-click or menu opening then runs the work several times, and the old view model is still referenced after the view has moved on. These handlers should live only as long as the activation, the same way the command bindings already do.

Inside WhenActivated, the view sets the tree's ItemsSource. It then subscribes to _treeView.Events().MouseDoubleClick and to DataContextChanged on projectMenu, moduleMenu, folderMenu and documentMenu. A comment says outright that these subscriptions are not added to d, unlike the BindCommand calls further down, which are. Nothing ever disposes them, so each activation stacks up another set. The menu handlers also read ViewModel through the view the lambda captures, so an earlier activation's subscriptions keep writing CurrentProject, CurrentModule and similar properties. Which view model they write to is probably whatever the view's ViewModel property is by then.

The fix is to chain .DisposeWith(d) onto each of the five subscriptions and to rewrite the comment so it says they are disposed with d. I could move them out of WhenActivated and subscribe once in the constructor. But the menu handlers depend on ViewModel, and keeping everything scoped to the activation matches how the rest of the block works.

Two things still need checking. The null-filtering Where stays as it is, so a closed menu whose DataContext goes null still keeps the last item. Its comment about the cast throwing on a mismatched item type still holds. I also have to confirm that deactivation doesn't fire during something these handlers need. In the other view, Unloaded drives both deactivation and Unload, and that clash forced Take(1) there. Here, double-click and the context menus are only used while the view is active, so that risk is probably absent.

A test should activate, deactivate and reactivate the view. One double-click should then call OnTreeViewDoubleClicked exactly once. Opening a context menu should set the matching Current* property exactly once. After deactivation, a DataContextChanged event should change nothing.